The login form's code has small readability problems. The Enter-key checks in the username and password key-press handlers compare against a bare numeric character code. Some region labels are misspelled ("CSecurityEvnetArgs", "btbLogin_Click"), which makes them hard to search for and match to the real names. Tidy these without changing behavior.

Both txtUserName_KeyPress and txtPassword_KeyPress fire btnLogin_Click when e.KeyChar equals (char)13. That is the carriage return Enter produces, but a reader has to know the number. I'll write the literal '\r' instead. It is the same character, so the comparison and the call to btnLogin_Click behave as before. I considered Keys.Enter, but KeyPress gives a char, not a Keys value, so the char literal is the direct fit. I'm also not moving the handling to KeyDown.

The rest is text inside region markers. The endregion inside CSecurityEventArgs says "Evnet". The region around the button handlers says "btbLogin_Click" in both its opening and closing labels, and both must change so they still read alike. These labels are ignored by the compiler. No behavior changes, so there is nothing new for a test to pin down. A quick manual check that Enter in either box still starts a login is enough.